Folder aggregation fails outright when the folder holds an empty .astm file, and timestamps written with the short "-100" or "-200" offset are misread. Empty files should be skipped. Those dates should come back as UTC+01:00 or UTC+02:00, matching the documented convention.

Aggregate walks every *.astm file and uses the first parsed document as the master. Its own doc comment admits the method throws when a file parses to null, for example an empty one. So one stray empty export breaks the whole run. I'll skip null documents and update the comment, rather than treat an empty file as an error the caller must clean up.

The date parser rewrites a trailing "0-100" to "+0100", but it cuts five characters. That also drops the last seconds digit, so "20240305143000-100" never reaches the 19-character form of "yyyyMMddHHmmss" plus a five-character offset. Cutting four characters removes only "-100" and keeps the seconds. The "-200" branch has the same bug.

GetDate should format with the invariant culture, so the string it produces does not depend on the machine's current culture. The test relies on GetDate to find the exact timestamp in the exported file.

The test should put an empty file next to a real export whose date is patched to the short negative form. It should then check that there is a single patient with a single order, and that the order's TestingDate is the +01:00 instant converted to local time.